The binary search helpers in JCore only work if the comparison delegate returns exactly 1 or -1. Comparers that return any positive or negative value, such as string.Compare or subtraction-based ones, make the search give wrong results. The search should follow the usual sign-based compare contract.

Both recursive BinarySearch overloads, in JBinarySearch<T> and JBinarySearch<T, V>, branch on whether the comparison result equals 1 or equals -1. The standard .NET contract only promises the sign of the result. A comparer that returns, say, 5 or -3 matches neither branch. Control then falls through to whatever follows, probably treating the midpoint as a match, so the wrong element comes back. The fix is to test the sign: greater than zero and less than zero in place of equality with 1 and -1. Each branch keeps its direction. In the single-type version, a positive compare(searchValue, arr[midpoint]) moves right. In the field version, a negative compareByFiled(arr[midpoint], searchValue) moves right, since its arguments are in the opposite order.

I am not changing the base case, the midpoint calculation or the recursion bounds. A test should use a comparer that returns values with a magnitude above 1. It should check that an element is found in each half of the array, and that a missing value still returns default(T).